In the pad management dialog, pressing Return while adding or editing a pad name just closes the dialog, and the typed name is never saved. Return in Add and Edit should save the name the way the Save menu item does, so keyboard users don't lose their entry.

Right now PadManagmentDialog_KeyDown catches Return because KeyPreview is on. It marks the key handled and calls Close() whatever the mode, so closing runs the Closing handler. In Add or Edit mode, where the user has typed a name into the text box, that close path doesn't commit the name. I'd guess the Closing handler just switches pads, but I still need to check. So Return drops the entry, and the only way to save it is the Save menu item.

The fix is to branch on myMode. When it isn't Mode.Default, I call MI_save_Click directly, so Return and the menu item share one save path and no logic is duplicated. Otherwise I keep Close(). The pad list viewer form gets the same treatment in its own KeyDown handler. I'll update the edit test to press Return through the KeyDown handler in place of clicking Save, and check that the renamed pad shows up in AvailablePadNames and becomes CurrentPadName.